The handler that replays a logged transaction command still reads the old shape of InvokeTransactionCommandCommand, through a TransactionLog member and a PodmiotId. The input contract has been renamed across the transaction and messaging code, so this handler must follow the new member names for logged commands to be dispatched again.

Today InvokeAsync resolves the command type from input.TransactionLog.TransactionCommandFullType. It checks that the type implements ICommandDto, builds the dto, and sets a TransactionContextValues2 made from input.TransactionLog and input.PodmiotId before sending through _commandGateway. The surrounding code is being renamed. The message handler now reads input.Message, and the coordinator log reads TransactionCommandFullType, FullType and Body. So InvokeTransactionCommandCommand probably now carries the log as Command and carries a CommandType in place of PodmiotId.

I keep the type resolution and the ICommandDto guard as they are and only repoint them at input.Command. The context is then built from input.Command and input.CommandType. I still need to check that the TransactionContextValues2 constructor accepts that second argument with the same meaning. A test should resolve a valid command type, confirm the context is set before sending, and confirm a non-ICommandDto type is still never instantiated.